The story-level test class covers starting a level, losing, reviving and returning to the map. It says nothing about the combat rules inside a level. Nothing pins how enemy hp scales with the level's combat power against the player's, what each wave drops when its enemies die, how kills add to the score, or what the ship does with the items it picks up: bullet level-ups, the super item, a second ship, and gift-box coins. Rocks and enemy bullets killing the ship are untested too. I want tests that fix these behaviours, so that changes to the gameplay code cannot quietly alter them.

The existing tests in this class drive a TestGame through touches, drags and waits, then assert on UI pages, Time.timeScale and the player object. The last one revives the ship and moves it aside. That one also needs a short comment: the revived ship flies in undead for a moment, and a touch takes it over. The helpers StartLevel, Touch, DragShipTo, WaitFor and Shown already cover what the new tests need. So the new tests are pure additions and use the same style.

For enemy hp, I start levels 2 and 3. I tap to begin and wait for enemies. I read CurLevelData.CombatPower and GameData.Instance.GetPlayerCp(). The expected hp is the data hp times levelCp/playerCp, times 2 when the level is stronger and times 1.5 otherwise. This probably holds only because GameController.TypeGame falls back to CombatPower when nothing is fetched. I assert levelCp > playerCp matches the case each level is meant to cover, so a data change will show up as a failure. I compare floats to 3 decimals.

For waves, the ship is parked at (-3,-4) so its shots miss and drops fall past it. Otherwise pickups would remove items before I count them. For each of two waves I wait for enemies and let them settle. I check their count against the sum of the path cells and add up their data scores. Then I call PlayerController.ThrowBomb. After that, InGameEnemies must be empty, every enemy must be dead and InGameScore must equal the total. The new items in ItemPool with tag "I" must match the wave's item list, each type repeated Num times, compared as sorted ids. A set of already-seen transforms keeps the first wave's items out of the second count. At the end the bullet level is still 1, which confirms nothing was picked up.

For pickups, I spawn an item just above the ship and check it is consumed. Two level-ups from 9 stop at 10, and the label reads "Lv 10". The super item sets CurPlayer.BulletLevel to the top index of LevelPositionInfors. After a few seconds IsSuper clears and the level falls back to 2. A gift box broken by shots should add coins in steps of 5, between 25 and 50. The coins should then leave the pool once they fly to the ship. A ship item switches CurPlayerIndex to 1 and disables the first ship. After clearing the bullet pool, only bullets with PlayerId 1 should appear. The exact ids (0 super, 1 level-up, 3 ship) and the reward amounts are inferences I still need to check against ItemBase and GiftBox.

For deaths, one theory case places a BigRock with 100 hp on the ship. The other spawns an enemy bullet there. Its prefab is the private BaseBulletPrefab field of EnemyAttack, which I reach by reflection rather than widening access just for a test. Either way the ship should be inactive within 0.1s and the map page should show after about two seconds. That matches the existing loss flow, though the timing should be checked against PlayerController.

These tests should fix the hp formula, the per-wave drops, scoring once per kill, the level-up cap, the super item's duration, ship switching and both death paths. Waits are generous but bounded, so a regression fails instead of hanging.